The score display in the game-state HUD draws two numbers: the survived count and the local player's kill count. It looks right on screen, but the code is misleading. The rectangle named for the kill count holds the survived count, and the one named for survived holds the kills. Anyone changing the layout or a label is likely to move or restyle the wrong number. I want each rectangle's name to match the value it shows. The on-screen result must stay exactly as it is.

Right now the HUD routine builds two rectangles from PT_DEFAULT. rtKillCount sits at PT_DEFAULT.x minus fSIZE*4, which is the left slot. rtSurvivedCount sits at PT_DEFAULT.x plus fSIZE*4, the right slot. The labels then put m_nSurvivedCount into rtKillCount and nKillCount into rtSurvivedCount. This happens twice: once offset by one pixel in gray as a shadow, and once in white. So on screen, survived shows on the left and kills on the right. Beside the numbers, m_imgList[2] is drawn on the left and m_imgList[3] on the right. Those are probably the matching icons, but I should confirm that rather than assume it.

The picture is fine. The problem is that the names are crossed. Anyone reading the code reasonably assumes rtKillCount holds kills. A later tweak to "the kill count position" would then move the survived number instead.

There are two ways to fix this. One is to keep the names and swap which value goes into which rectangle. That would move the numbers on screen and put them under the wrong icons, so I reject it. The other is to keep the positions and values as they are and just swap the names. rtSurvivedCount takes the left coordinates and rtKillCount takes the right ones. Every label call then refers to the rectangle that matches its value. Both the shadow pass and the white pass have to change together, or the shadow will drift away from its text. The GUI.color handling and the lookup of nKillCount through PlayerManager.inst.GetLocalNode() stay as they are. Both rectangles are local to this routine, so nothing else should need to change, though a quick search for other uses of the names costs nothing.

The property to pin down is that the rendered output does not change. Survived stays in the left slot and the local player's kills stay in the right slot. Each shadow is still offset by one pixel from its white label, and the Text28Italic style is still used. IMGUI drawing is hard to unit-test, so the practical check is a side-by-side look at the HUD before and after with differing survived and kill values. A zero kill count, for example when there is no local node, should still show "0" on the right.